The NAV audit comparison CSV export escapes embedded double quotes only for the amount table and the date-formatted tables. Other tables wrap their values in quotes but leave inner quotes alone, which gives malformed CSV. Every exported table should double embedded quotes in values consistently.

Right now the export computes a per-table flag, forceText. It is true for the "Összeg eltérés" table or whenever needsDateFormat holds. Only when that flag is set does a value get its double quotes doubled. Every value is still wrapped in quotes whatever its type, so a value in another table that contains a quote closes the field early. A spreadsheet or parser then splits or shifts the row. I see nothing suggesting those other tables need their values left raw. The flag looks like a leftover that tied escaping to formatting concerns, so I'll drop it and always escape values.

The comment says column names are also quoted without escaping. I'm leaving headers as they are for this change and limiting it to values, but that probably deserves a separate look. needsDateFormat stays because date formatting still depends on it. DBNull and null still become an empty quoted field. A test should export a table outside the old set, for example a partner-neutral one with a value containing a quote, and check that the field comes out with the quote doubled. It should also check that the amount table's output is unchanged.